The loader's list of shipped datasheets leaves out the bullet templates and the attack-styles templates. Those files are never fetched at startup, so their template tables stay empty after loading. Any gameplay that looks up bullets or attack styles finds nothing. Every shipped datasheet should be loaded from the master StreamingAssets copy in the same way as the others, so that after startup all template tables hold the shipped data.

ResLoader builds its asset list with a run of this.Add calls. Each call registers a StreamingAssetInfo that has a file name, the Master folder, the Datasheet type and a trailing 0. The list already covers SkillTemplate, BuffTemplate, FacilityTemplate, InvokeFunctionTemplate, ShopTemplate and more, but it has nothing for BulletTemplate.dat or AttackStylesTemplate.dat. Whatever fills BulletTemplate.msTemplates and AttackStylesTemplate.msTemplates therefore never gets their bytes. The cause is just the missing entries, so I add two more registrations of the same form and do not add a special load path. I put BulletTemplate.dat after BuffTemplate.dat and AttackStylesTemplate.dat after InvokeFunctionTemplate.dat. The order may matter if the template initialisation walks the list by position or expects a fixed order. I still need to check how InitTemplateConfig consumes the loaded assets and whether it already handles these two tables.

The files must actually ship in StreamingAssets. They also need to be covered by the Temp-folder update path, which probably keys on the same file name. A test should load the main scene, run LoadAsyc until Progress reaches 1, call InitTemplateConfig, and then assert that BulletTemplate.msTemplates and AttackStylesTemplate.msTemplates are non-empty, alongside every other template table. That way a missing registration shows up as a failure.